The property grid shows each category's properties in reverse: a Layout category listing Width then Height from the host appears as Height, Width, and sub headers and their children come out reversed too. Search results inherit the same backwards order, so filtering "wid" lists MinWidth before Width. Every row in a category should keep the order the host supplies, with each sub header followed directly by its own properties, so the grid matches what users expect from the source.

When building nodes for each category, the code walks a group's properties from last to first. It collects plain properties into subHeaderNodes. When it reaches a sub header, it snapshots the pending children into a PropertyGridNodeSubHeader and clears the list. Leftover properties before the first sub header are concatenated ahead of categoryNodes. The backward walk is what lets a sub header pick up the properties that follow it. But both lists are filled with Add, so everything comes out reversed, giving [A, H2{D}, H1{C, B}] instead of [A, H1{B, C}, H2{D}].

I want to keep the backward walk because it makes sub header grouping simple, and only prepend with Insert(0, …) on both lists. Walking forward would need different grouping logic. Reversing at the end would need care, since the sub header snapshots are taken mid-walk. Because the snapshot is taken with ToArray after prepending, each sub header's children are already in host order. Insert at the front is linear per call, but categories are small. The comments about reverse order need updating, and "(and sort them)" in step (1) no longer fits and should go. Tests should assert forward order for plain properties, a sub header followed by its own rows, and search results such as Width before MinWidth. The test's row-naming helper also needs a case for sub header nodes.